The consume-purchase callbacks in PurchaseController use a vague parameter name, obj, for both the failure message string and the purchase object. This makes the handlers harder to read and maintain. The parameters should have names that say what they hold, with logging behaviour unchanged.

Right now onConsumePurchaseFailed takes a string named obj and logs it after a "! onConsumePurchaseFailed: " prefix. onConsumePurchaseSucceeded takes a GooglePurchase, also named obj, and logs its productId. Both are subscribed to the GoogleIABManager consume events. The name obj tells a reader nothing, and it hides that one handler gets an error message while the other gets a purchase. I'll rename the first to error and the second to purchase, and update the log lines to match. The log text, the signatures' types and the event subscriptions all stay the same.

This is a rename only, so callers are unaffected. The handlers are static and are bound by method group, so parameter names play no part in the binding. A test would only need to confirm that each handler still logs the same prefix followed by the error string or the product id. Alongside this I'm also fixing an unclear parameter name in FlurryController's setSessionReportsOnPauseEnabled, which currently repeats the method's own name.